Several parameter names in the grid analysis code are misspelled: `notEmptPoint` in CheckSapceEmpty, `cannnyImage`, `distValuve`, `lengthDiffValuve`, and threshold names that mix "Value", "Valuve" and "Valve". They make signatures and docs harder to read and search. The wanted result is consistent, correctly spelled parameter names with no change in behaviour.

For rectangles no wider or taller than 300, CheckSapceEmpty returns whether the rectangle of the bitmap holds no pixel whose R+G+B exceeds 100. It passes the first bright pixel, or a fallback point, back through an out parameter currently spelled `notEmptPoint`. I rename it to `notEmptyPoint` at every assignment: the zero-size case, the case where width or height is over 300, the bright-pixel exit, and the (-1, -1) sentinel. The logic stays identical. I am keeping the method name CheckSapceEmpty despite its own typo, because renaming it would break callers, and this pass only touches parameters. C# allows callers to pass arguments by name, so any call written as `notEmptPoint:` would break. A text search is still needed, though it probably finds none.

For the other renames, I am settling on "Valve" as the project's suffix for thresholds, since distanceValve and lineCountValve already use it. So the Valuve and Value variants, along with xcoordDiffValve, become lengthDiffValve, yCoordDiffValve, xCoordDiffValve and distValve. The `<param>` doc tags and summaries have to be updated at the same time. A successful build plus the existing behaviour tests is enough to confirm nothing changed.